When a traced web service call gets back a body that isn't XML at all (an HTML error page, for example), the call fails with the trace's XML parse error. The caller should get the failure the protocol itself reports, unaffected by tracing.

Right now the tracing wrapper on the response stream calls document.LoadXml on the raw response text only so it can pretty-print it for the debug log. When the body is not well-formed XML, LoadXml throws, and that exception escapes to the caller in place of the response. Logging turns a protocol-level failure into an unrelated XmlException. My plan is to wrap the parse and indented save in a try and, on XmlException, log the raw text instead. The MemoryStream returned to the caller is built from responseText either way, so the protocol still sees exactly the bytes that arrived. I am only catching XmlException so other errors behave as before. The wrapper also needs a Close override that closes response_, probably so the underlying response isn't left open.

The test points a FulfillmentServiceEx at a path that doesn't exist on the test backend, calls Logout, and expects an InvalidOperationException with no InnerException. That means the error comes from the protocol, not from a wrapped parse failure.